When a slide show starts for the second time in a session, the overlay appears as it should but then keeps pulling the focus back from other windows, such as the open Settings window. The overlay should appear once when a show is detected and then leave the focus wherever the user puts it, so other windows stay usable while a show runs.

The test helper `WithShowRunning` sets `ActivePPT`, starts the overlay and waits until it is hidden. It then launches an xterm with class `screenClass` to stand in for the running show. The existing test checks that the overlay appears and that `poolingTimer` runs at a 1000 ms interval. After a first show ends, the overlay is left maximized and hidden. That state probably confuses the polling tick's decision about whether the overlay still needs showing, so it shows or activates the form on every tick and takes the focus each second. The fix belongs in the overlay's polling logic. It should decide whether to show from the overlay's real visibility and from whether a show was already handled, not from a window-state check that a previous show has already satisfied. I still need to look at exactly which condition the tick uses.

To reproduce this I give `WithShowRunning` an optional `before` callback that runs after the overlay is hidden and before the show starts. It defaults to null, so existing callers do not change. The new test uses it to put the overlay in the maximized, hidden state that a first show leaves behind. Once the overlay is visible, the test gives the foreground to `setting` and pumps for 1500 ms, which spans at least one 1000 ms tick. It then checks that `SetFocus` returns the Settings handle, which shows that nothing took the focus in the meantime.